The campaign cannot be played from the main menu today. No campaign page exists, and none of the human or lizard campaign levels can be loaded as scenes. A player needs to open a campaign page, see each race's saved progress, and start a mission against the AI.

Right now the scenes file registers the pre-main-menu, the main menu and the match scenes, and nothing else. The main menu build adds hidden sections such as Options through the private Section helper, which creates a hidden page plus a NavigateTo button on the root page. Nothing sets MainMenuManager.m_CampaignNavigator, and nothing registers the SP_Knight_1_x and SP_Lizard_1_x levels that the campaign chain expects to load.

I'll put the campaign page and the level builders in their own files so this file doesn't grow. Here I only need to call the campaign levels' registration next to MatchScenes.RegisterAll, and build the campaign page at the end of the main menu build using the same manager, parent and root. The page should go through Section like every other page, not duplicate it, so Section becomes internal. Child and Set will probably need the same access, which I still need to check. A test should boot with saved progress, open the campaign page, check which level buttons are enabled, and confirm that starting one loads the matching level.